Four places in the app (the native add/edit shipping address screens and the TormeTor add/edit screens) each build the checkout address model from the shipping form field by field. These copies can drift apart. The mapping should live in one place, so that every screen sends the same address.

In this edit flow, the code builds an AddressModel by hand from ShippingAddressContext. It sets _address.Id and copies the address lines, city, state and zip. It hardcodes Country to "US", joins first and last name into FullName, and adds the phone number. The native add flow and both TormeTor view models repeat the same mapping, with or without the Id. Any change to the mapping, such as a new field or a different country rule, has to be made in four places.

The form class already validates FirstName, LastName and Phone. So I'm putting a single method there that returns the model without an id. The edit callers then set Id themselves. I'm not adding an id parameter because the add flows have no id to pass. A test should check that the model carries each form value, "US", and "First Last" as FullName. It should also check that edit still sends the existing Id.